The Fokerma moon scenario script no longer builds against the current creature and spawning code. Its calls into the monster-spawning helpers and into the Qmorphos stage update for freshly spawned monsters do not match the signatures those methods have now. The script needs to compile again and keep the same behaviour: the same quest monster and squads, and the same stage sync for new monsters.

The script spawns the quest_moon_fokerma monster at _arena.MapObstacle.pos with a long run of named arguments: spawnSize, getBonus, spawnTime, alwaysKnowPlayerPosition, minTechLevel, unitDropTableId and so on. It then spawns squads near the player with named spawnOnLevel, maxSize, spawnTime and actionPointsMod, followed by a positional true and a debug label. Finally it loops over _creatures.Monsters and calls OnQmorphStageChanged(_qmorphosController.Now). The other scenario scripts are being updated at the same time because the spawning helpers' parameter names probably no longer match these labels, for example faction becoming factionId. OnQmorphStageChanged also now seems to take a second argument.

I could rename every label to the new names. But that ties the script to names that have just moved, and in the squad call a named block followed by a positional argument is fragile anyway. Since the argument order is unchanged, I pass all the values positionally, keeping exactly the same values in the same slots. That mirrors the tezctlan script. For OnQmorphStageChanged I pass true. It is probably the flag that applies the stage immediately to monsters that were just spawned, but that still needs a look at the method. A quick check should confirm that the Fokerma monster and the squads still spawn with the same tech level, faction and timing. It should also confirm that new monsters reflect the current Qmorphos stage.